Installing the PostScript printer driver through printui.dll only picks "Microsoft PS Class Driver" when the Windows 6.x minor version is exactly 2. Later 6.x releases get no driver argument. Exceptions caught during the install loop are also thrown away with no trace. The Process started for printui is never disposed. Driver installation should work on newer Windows and leave some diagnostics behind.

The install routine branches on OSInfo.Version.Minor. Windows 7 gets the Xerox Phaser 6120 PS model, and only a minor version equal to 2 gets the Microsoft PS Class Driver. Any higher minor number under the same major version falls through every branch, so par.Arguments is never set, yet printui is still launched. Widening the test to Minor >= 2 routes Windows 8 and all later 6.x builds to the class driver. That matches what the "future OS" else-branch already does. I prefer this to adding one branch per version. The exception handler walks e.InnerException in a loop whose body is empty. I'll write each message to Console.Error so failures are at least visible.

Process.Start(par).WaitForExit() leaks the Process handle, so I'll wrap it in a using block. Process.Start can return null, and that case probably still needs a look. Alongside this, the AddPrinter P/Invoke should return IntPtr rather than int so the printer handle isn't truncated on 64-bit. Clearing mHprinter after ClosePrinter prevents a double close. A test should check that minor versions 2 and 3 both produce the class-driver arguments.